In the quest log window, a selected quest's heading, description and entries are all placed at one spot in the details area, beside the rows. The reward sits there too. They draw over one another and the text is unreadable. The heading, description, entries and reward should appear separately, stacked top to bottom in that order, so a player can read the quest details.

The test host builds the quest log window by creating a "Details" object placed at 300, 0 beside the quest rows. It adds the heading, description and entries TextMeshProUGUI objects as its children, but nothing lays them out, so all three likely sit at the parent's origin and overlap. The rewards probably land near that point as well. My fix is to give Details a VerticalLayoutGroup, which stacks the three texts in the order they are added. I also move Details up to 300, 100 so the stack sits above the rewards. Setting each child's position by hand would also work, but it would break once text lengths change. The layout group keeps the order without any per-child numbers.

The existing test already checks the reward's name, text and icon. I will extend it to check vertical order on screen. For each consecutive pair, the bottom-left world corner of the upper item must be at or above the top-left corner of the item below it. That means heading, then description, then entries, then reward. A small helper reads the corners with GetWorldCorners. Using world corners keeps the check in screen terms, the same frame the raycast uses. The failure message names the pair that overlaps.